When a table has more than one open order and the waiter transfers one of them to another table, only that order should move. The transfer test today covers only a table with a single order, so it cannot catch a transfer that moves every order or leaves the wrong state behind. The test should cover the multi-order case, check totals on both tables, and check which orders the destination table offers.

The current test opens Masa 3, adds Ciorba de burta, and transfers the order to Masa 4. It then asserts that Masa 3 has no orders left and that the order now belongs to Masa 4 with a total of 18.00. With only one order on the table, moving "the order" and moving "all orders" look the same, so the test cannot tell them apart. I want a scenario with two orders on Masa 3. The first holds Ciorba de burta (18.00). After Comanda noua, the second holds Bere 0.5l (12.00). Then I transfer, and the order being transferred is presumably the currently selected one, the beer order.

After accepting, the screen for Masa 4 should show 12.00 in the header, and the order picker should offer only the moved order, "Comanda 2 - 12.00", which is still labelled as the second order. For the database checks, the row bound to @comanda on the default table should still total 18.00. The row found for masa 4 should read "1 Salon 12.00". I drop the count-of-zero assertion because the source table is no longer expected to be empty. The label checks on the table picker stay as they are. I rename the test so it describes moving one order. Whether the app already behaves this way, I still need to check by running it.